Every view's conversion to its schema record casts AnyAttr to an XmlAttribute array at runtime. A wrong type therefore surfaces only as an InvalidCastException during conversion. The assignment should be checked by the compiler so that such a mismatch fails at build time.

Right now the conversion in this view assigns newSchemaObject.AnyAttr from this.AnyAttr through an explicit System.Xml.XmlAttribute[] cast. The same cast appears in many sibling views under the same namespace. The cast only makes sense while the view's AnyAttr is declared more loosely than the schema field. The plan is probably to give the view-side property the concrete XmlAttribute[] type. The base declaration still needs a look to confirm that. Once the types match, a plain assignment is enough, and the compiler catches any future divergence instead of letting it reach runtime. I don't want to copy the array here. The comment states that the record refers to the same array as the view, and I'm keeping that sharing.

The change has to be applied uniformly across all the views with this pattern, including the ones written with extra parentheses or the global:: prefix. One sibling has a comment about InvalidCastException that becomes stale and still needs a look. A null AnyAttr should still produce a null field. A test should pin down two things. First, a null AnyAttr stays null after conversion. Second, a non-null array ends up as the very same instance on the schema record.